Saving while browsing maps on the stage select screen records the wrong map. After stepping left to Golden Sands and saving, the saved selection is off by one, and browsing afterwards goes wrong. Saving should keep the map being browsed, and navigation should carry on normally.

The two stage-stepping routines in NaviManager set currLevelIndex to tmpInt + 1, keeping the index 1-based so that getLevelIndex can return it directly for display ("1 of 5"). Save probably writes currLevelIndex into PlayerPrefs "SelectedLevel", which is otherwise 0-based: the stepping code itself stores tmpInt there. So after a save the stored selection is one past the browsed map, and at the last map it would point past the end of levels. Adding an offset inside Save would patch one reader, but anything else reading currLevelIndex would keep the mismatch. I prefer to keep currLevelIndex 0-based in both stepping routines and move the +1 into getLevelIndex, so the display still shows "1 of 5".

The test should cover the wrap edge. From the title, press Return, wait, then press Left, which wraps to levels.Length - 1 and shows Golden Sands. Call Save and assert that "SelectedLevel" is 4. Then press Right and expect Devil's Plains, which shows that navigation still works from the saved index.